The data providers look up a query key's disposables a second time after the lock is released, when they attach the server stream subscription. If the last subscriber unsubscribes, or a new first request recreates the key, in that window, the subscription can fail or be tied to the wrong key's lifetime. It should always end together with the cache it feeds.

Under `lock (query)` in `GetData`, the provider makes sure `queryDisposable[queryKey]` exists, ties `postChanges` to it and builds the observable cache. It then releases the lock, sends the request, and attaches the resulting subscription with `DisposeWith(queryDisposable[queryKey])`, which indexes the dictionary again with no lock held. `UnSubscribe` probably disposes and removes that entry when the count reaches zero. If that happens in the gap, the lookup can throw on a missing key. If another first caller has recreated the key by then, the lookup returns that caller's new composite, and this stream outlives the cache it feeds. Either way the upstream subscription escapes the lifetime that was set up for it under the lock.

My fix is to read the `CompositeDisposable` into a local while still holding the lock, right after `postChanges` is tied to it, and to use that local for every later `DisposeWith`. I prefer this to holding the lock across `endPoint.Send` and subscribing, because a network call inside the shared lock would serialise every caller. If the captured composite is already disposed by the time the subscription is added, `CompositeDisposable.Add` should dispose the subscription at once, so it ends instead of leaking. The same pattern appears in the other providers, including the L2 provider with several request-type branches and its trailing `postChanges.DisposeWith`, so they all need the same treatment. A test should interleave `GetData` with an `UnSubscribe` that drops the key before the subscription is attached. It should check that nothing throws, and that the upstream subscription is disposed rather than tied to a newer composite for the same key.